Buttons and toggles that carry the click-audio component make no sound today, and the on-screen memory readout stays blank. Clicks should play the configured click sound at the configured volume, and should stop once the object is destroyed. The memory overlay should show used managed memory in MB by default, switch to KB on request, and in detail view also show the reserved heap. Both are visible UI feedback players and developers rely on.

ButtonAudio and ToggleAudio have empty Awake, OnDestroy and click handlers. Nothing subscribes to the Button's onClick or the Toggle's onValueChanged, so no sound is ever played. MemoryTracer's Update is empty too, so its text never changes, even though ToggleKB and ToggleDetailView already flip the showKB and detailView flags. The fix is to fill in these bodies. The audio components look up their Button or Toggle in Awake and add their handler as a listener. They remove that listener in OnDestroy, so a destroyed object no longer plays audio when the event is invoked later. Each handler calls SoundManager.PlaySFX with clickAudio and clickVolume. A toggle should play on every value change, both on and off.

For the overlay, Update picks a divisor of 1024 or 1024² and a KB or MB suffix from showKB. It formats Profiler.GetMonoUsedSizeLong with "0.0". When detailView is set, it appends " / ", the heap size from GetMonoHeapSizeLong in the same unit, and " reserved".

These tests belong in the menu tests. The first test has a button with clickVolume 0.5 and a default toggle. It expects one click and two toggle flips to record ("UI_CLICK1", 0.5) and then ("UI_CLICK3", 1) twice. That relies on the default clips, which are probably set on the components. After both objects are destroyed and a frame runs, invoking them again must leave the played count at 3. The second test checks the text format in MB, then in KB, then in detail view, using regexes. It does not assert exact byte values.